Exporting a project to XML and importing it into another project (scenarios M9/M10) has no automated check. We need a UI test showing that two saved control valves, once exported and then imported into a fresh project, both arrive, and that no error box appears along the way. Today the test harness cannot drive the Export and Import forms at all: it cannot fill in their fields or press their buttons. This round-trip is how users move work between projects, so a silent loss of items or a stray error dialog would go unnoticed.

The main-window fixture answers modal forms from a loop over `Application.OpenForms`. It skips anything that is invisible or not modal, treats `frmMain` specially, and otherwise falls back to the canned `FileAnswer` and `MsgAnswer`. That is enough for message boxes and file pickers. It is not enough for `frmExport` or `frmImport`. `frmExport` needs a file name typed into `txtFileName`, and both need their button handlers run (`export_Click`, `btnImportFile_Click`, `btnImport_Click`) before they close.

I could hard-code branches for those two forms inside the fixture. Instead I'd rather give it one optional hook, `ModalAnswer`, that each modal form is offered first. When the hook returns true, the loop skips the form. That keeps the fixture generic, and the test owns the knowledge about specific forms. The hook must be cleared in a `finally` block so later tests see the old behaviour.

In the test, a small `Once<T>` helper claims the form by setting `Tag`, so later ticks recognise it and don't answer it twice. It doesn't run the handlers inline. It uses `BeginInvoke` so they run after the answering tick returns. This matters because the handlers open their own "exported/imported successfully" boxes. Those boxes have to be answered by the same loop, not opened from inside it. The handlers are private, so the helper calls them through `MainWindowFixture.Call` rather than clicking buttons. For export, the hook sets the file name only on the first, untagged visit, then hands off to `Once`.

Creating the second project runs into a separate fault. In a session without pricing privileges, the preferences page saves the CN-multiplier list empty, and the new project's information page then fails on it. The test works around this by copying `FAttributeValue` back into `UP_CNMultiplier`, and says in a comment that this is an open fault. Near the CN-multiplier comparison, `sCalCNM` is set to "1" in one branch but has no fallback. I'll make it default to `sOldCNM` so an untouched multiplier doesn't compare as changed. What value it holds when no branch runs still needs a look. The test ends by reopening the fixture's own project through `LinkClick`, so later tests in the collection start from the expected state.

The test should pin down four things:
- After two saves, the item descriptions are exactly "Line Item1;Line Item2".
- After `cmdNewProject`, `G.sProjectFilePath` is the new file and the project has no items.
- After import, the items equal the exported list.
- Every dialog seen during the run is one of the three expected kinds: the save-the-new-line-item prompt, the export success message, or the import success message.

Any other text fails the test and prints the full dialog list, so an error box can't slip through.